The control-mode handling in the game manager compares and assigns the control type with a bare number, so it is unclear that 1 means joystick mode. The checkpoint minimap loop also uses a variable named after police markers. I want this code to read clearly, with no change in how the game behaves, so that later edits to control modes or minimap markers are less error-prone.

Right now `controlType` is compared against the literal 1 when loading settings and when resetting the background canvas. `ModoJoystick` and `ModoJoystickFirst` both assign 1 before saving the value with `PlayerPrefs.SetInt("controlType", controlType)`. Nothing in those lines says that 1 means the virtual joystick. I'll replace each literal with a named value, `ControlType.Joystick`. Because `controlType` is still passed straight to `PlayerPrefs.SetInt`, that value has to stay an int holding 1. A plain C# enum would need a cast at those calls, so it is probably an int constant, and I need to check how `ControlType` is declared. Keeping the stored number the same matters: existing saved preferences must still load as joystick mode.

In the minimap update, the loop over `checkPoints` stores each marker's `RectTransform` in `rtPolice`. That name was probably copied from the police-marker loop, and it misleads anyone reading the checkpoint code. Renaming it to `rtCheckPoint` changes nothing at runtime. The other places that assign or compare `controlType` with a bare number still need a look so the code is consistent. A test should check two things: choosing joystick mode still saves 1 under the "controlType" key, and a saved value of 1 still switches on joystick mode at startup.